The lookup field metadata comes back empty from the service. LookupFieldsInfo's messages, pinned columns, popup data manager, tabs and tree, plus the tab list inside TabsInfo, are all missing from serialized responses. Clients need these values to render lookups, so they should be serialized properly.

LookupFieldsInfo carries [DataContract], which makes the data contract serializer opt-in. Only members marked [DataMember] are written. None of its five properties (Messages, PinnedColumns, PopupDataManager, Tabs, Tree) are marked, so the object goes over the wire as an empty shell. TabsInfo's Tab list has the same gap. It is set up for XML through [XmlElement("Tab")], but that attribute does nothing for the data contract serializer. I'm marking each of these properties with [DataMember] and keeping the XmlElement attribute, so the XML mapping is unchanged.

I could drop [DataContract] and rely on implicit serialization of public members. That would change behaviour for the whole type, though, and the file clearly follows the explicit-contract style, so adding the attributes fits better. Whether TabInfo, LookupMessages, PinnedColumnList and the Node<string> tree expose their own members properly still needs a look. A test should round-trip a populated LookupFieldsInfo through the data contract serializer and assert that every field, including the nested tab entries, survives.